The velocity scene is being built alongside the skill scene, and both need a game_control_full wired to the same HUD parts: SOAP service, messages, score, SOAP panel and text, and pause button. Today that wiring lives only in the skill builder. It should be shared so both scenes connect the HUD identically.

Right now the skill scene builder adds game_control_full to the control object and sets six fields by hand: soap_Service_Script from hud.soap, menuHandler and scoreHandler from the game objects of hud.messages and hud.score, panel_SoapMessages and text_SoapMessages from hud.soapPanel and hud.soapText, and button_Pause from hud.pauseButton. The new velocity builder needs exactly the same component with the same wiring. Copying those lines would let the two scenes drift apart if a HUD field is later added to one and not the other.

So I am moving the wiring into a small static helper inside the partial Scenes class. It takes the control object and the Hud, adds the component, sets the six fields and returns it. Each caller then sets only its own extras: velocity sets the ready and selected flags, sounds and rules. The skill builder should behave exactly as before. A test should check that both scenes end up with a game_control_full whose six HUD references are non-null and point at that scene's HUD. One slip to watch: the new method has to go before Starter's existing summary comment, or that comment ends up attached to the wrong method.